The Omega baseline seeding routine loads several bundled JSON files (relators and the networkscan AD, printer, cluster, IP, SNMP and VIM tables) by opening a reader and reading it to the end. The reader is never closed, so every seed run leaves file or resource handles open until garbage collection gets to them. On repeated seeding this can keep files locked and waste resources. The reader behind each of these loads should be released as soon as its text has been read. Seeding behaviour and the data produced must stay exactly the same.

Right now SeedOmegaBaslineDatabase calls GetJsonStreamReader(folder, fileName).ReadToEnd() inline, once for each baseline file. That covers Baseline.relator.json, which is read in two separate branches, and the networkscan_ad, networkscan_printer, networkscan_cluster, networkscan_ip, networkscan_snmp and networkscan_vim files. The reader returned by GetJsonStreamReader is a temporary. Nothing holds on to it and nothing disposes it. Whatever it wraps, whether a file stream or a manifest resource stream (I should check which), stays open until a finalizer runs. Because seeding can run again and again, and the relator file is opened on two paths, those handles build up and may block other access to the files.

The simple fix at each call site would be to assign the reader to a local inside a using block and then deserialize inside it. That means eight near-identical blocks, and it nests each deserialization one level deeper inside code that already sits inside try blocks and the db using block. I'd rather add a small private static helper that takes the same folder and file name arguments, opens the reader in a using statement and returns ReadToEnd(). Each call site then changes by one expression, JsonConvert.DeserializeObject keeps its shape, and the method's structure is untouched. The helper can live in the same class next to the seeding method. If other seed methods in the project have the same pattern, they could use it later, but I'm leaving them alone for now.

I also considered deserializing straight from the stream with JsonSerializer and a JsonTextReader. That skips building the full string in memory. But it changes how Newtonsoft is called and could change its handling of settings, so it is more than this problem needs. The files are baseline seed data, so the string buffer doesn't matter.

On behaviour and edge cases: ReadToEnd returns the same text as before, so deserialization and the ForEach that sets record_header.Initialize(true), md5_checksum, RowVersion = null and bundled = true all see identical input. If GetJsonStreamReader throws or returns null, the helper fails the same way the inline expression did. With using, a null reader is skipped at disposal without error, and ReadToEnd throws a NullReferenceException just as before. The one real difference is when an exception happens during ReadToEnd: the reader now gets disposed before the exception reaches the surrounding try/catch, which is the point of the change. I need to make sure the reader type implements IDisposable. A StreamReader does, and disposing it also closes the stream underneath, so nothing else has to change.

No other call sites need touching for correctness. GetJsonStreamReader keeps its signature. Anything that currently relies on the reader staying open after ReadToEnd would be odd, and none of these call sites do, because they only use the string.

For tests, I would seed into a fresh database and then into an existing one, both before and after the change, and compare the rows for each Omega table, including checksums. That confirms the output hasn't changed. If GetJsonStreamReader reads from disk, a targeted test can run the seed and then open each baseline file with exclusive access, which should now succeed without waiting for garbage collection. A unit test of the helper on a known file should check that it returns the full text and leaves the underlying stream closed afterwards.